The camera's in-rect flag is supposed to have a dead band so it doesn't flip back and forth when the ball sits near the edge of the rect. Right now a ball in that band always ends up unflagged. The camera should turn the flag on only when the ball is well inside and off only when it is well outside. Between those two limits it should keep whatever state it already had.

The code tests the ball's x and z, treated as a rect point, against dontMoveWithinTheRect twice. It sets isInRectBoundary when the point scaled by 0.8 is inside the rect. It clears it when the point scaled by 1.1 is outside. With the rect's x running from -2.5 to 2.5, the set test holds up to x 3.125, while the clear fires beyond about 2.27. Because the clear runs second, every ball between 2.27 and 3.125 ends unflagged. The band that should give hysteresis just acts as a harder edge at about 2.27.

Swapping the order of the two checks doesn't fix it. With these scale factors, the band would then always end flagged, so there would still be no memory. The fix is to swap the factors instead. Setting uses 1.1, so it holds only up to about 2.27. Clearing uses 0.8, so it fires only beyond 3.125. Between those limits neither check changes the flag, so it keeps its previous value, and the order of the checks no longer matters.

A test should move the ball outward from the centre and check that the flag stays on until x passes 3.125. It should then move the ball back inward and check that the flag stays off until x drops below about 2.27. The z axis uses the same scaling against the rect's y extent, so it probably needs the same check too.